When I switch the database type from Oracle back to MS SQL while Windows authentication is ticked, the user login fields stay enabled. For MS SQL they should follow the Windows auth box, so the form does not invite credentials that won't be used.

InitDatabaseType switches on the selected database type. For index 1 (Oracle), the doc comment says it disables port, encryption, Windows auth, database and schema, and forces pnUserLogin on. The index 0 branch re-enables its controls but never touches pnUserLogin. So after a trip through Oracle, the panel stays forced on even when chbWinAuth is still checked. The Windows auth box keeps its checked state, so its value is a fine source for restoring the panel.

My fix is to have the MS SQL branch set pnUserLogin.Enabled to !chbWinAuth.Checked. I could instead call the Windows auth checkbox's change handler, but that probably does the same and ties this method to event wiring. A direct assignment is clearer. This also makes the panel right on first load, whatever order the controls were set in. I'll update the summary to say the MS SQL branch sets the panel from the box. A test should pick Oracle, then MS SQL, and expect the panel disabled with Windows auth checked and enabled with it unchecked.